A cloud backup saved before the dungeon teams existed has no dungeon placements and no three-team placements. Restoring such a backup leaves those team lists empty, and dungeon team screens then break. After a restore from an old backup, the team data should hold the same full set of team lists that a local load gives.

SyncClouadData decodes the team part of the joined backup string into TeamData and hands it to teamInfo. A backup written before the dungeon teams came in has no _dungeonPlacements or _threeTeamPlacements. The local load path probably fills in missing lists. The cloud path probably takes the decoded object as it is, so those fields stay null. Anything that indexes threeTeamPlacements or the dungeon placements would then fail. The cleanest fix is for the cloud path to run the same fill-in that the local load runs, rather than patching the missing lists in a second place. I still need to check where the local load does this. It matters most that the counts match, since the dungeon team code indexes by slot.

The test builds an old backup out of a real one. It decodes parts[3], sets both placement fields to null, re-encodes the part and syncs the joined string. It then asserts that the dungeon placements count equals ConstHelper.kTeamSlotCount, that threeTeamPlacements has kThreeBattleMaxTeamCount entries, and that no exceptions occurred.